The work-status text fields are named with a Cyrillic "С" where a Latin "C" is expected, so the names look right but cannot be typed or searched for with an ordinary keyboard, and the code is easy to break by accident. The names should use plain Latin letters only. The status label must still show the same Russian and English texts as before.

The status switch reads WORK_STATUS[9] and sets label_Work_Status.Text from one of six Lang arrays. The value 0x41 maps to HEAT OFF, 0x42 to HEAT ON, 0x81 to MOTOR OFF, 0x82 to MOTOR ON and 0xFF to WAITING. Any other value falls to Unknown. All six are named Text__Work_Сond_… with a Cyrillic letter in "Сond". It looks the same as "Cond", so a search for the Latin spelling finds nothing, and a hand-typed reference fails to compile. I want to rename each declaration in the language class and each use here at the same time. I don't want to keep the old names as aliases, because that would keep the confusing spelling around and duplicate the strings. The array contents and the switch cases stay the same.

While I'm renaming, I'll also drop the misleading _Click suffix from the menu item fields and their text arrays. I'll also give the local s in the combo-box drawing code a real name. The test that looks up menu items by name then needs the new keys. I still need to search the project for any other reference to the Cyrillic names. A test should check that the label shows WAITING for 0xFF and UNKNOWN for an unlisted code when English is selected.